When a user leaves the checkout screen while an order is still pending and then returns, the order status no longer refreshes. Polling should resume after the screen comes back, as long as status checking is enabled and the order is unknown or still pending.

Today HandleTimerCallback checks _isInFront, and once the screen has left the front it disposes of _orderStatusCheckTimer. Its own comment says the timer is not recreated on resume. OnResume only sets _isInFront and calls base.OnResume, so a user who backgrounds the app while an order is pending comes back to a status that never updates. The callback also skips a tick while a request is still outstanding.

I want OnResume to start a new Timer with the same ten-second due time and period, using HandleTimerCallback. It should do this only when _orderStatusCheckTimer is null, _checkoutResponse.OrderStatusCheck is set, and _orderStatus is null or Pending. The null check prevents a second timer from stacking on one that is still alive. This assumes the dispose path nulls the field, which I probably need to confirm. I prefer this to keeping the timer alive across pauses, because it keeps background work stopped. Nothing in OnResume guards _checkoutResponse against null, so it must already be set by then. I also need to update the comment in HandleTimerCallback. Tests should pin down that polling resumes after a pause while the order is pending, does not restart once the order is finished, and never produces duplicate timers.